In the permission properties for screen recording, accessibility and full disk access, the local that records whether the value differs is named `upreq`. That name is unclear and makes the setters harder to read. The setters should say plainly what they check, and their behavior should stay exactly as it is.

Each of the three setters works the same way. It compares the backing field with the incoming value and stores the result in `upreq`. It then assigns the field, and only when `upreq` is true does it post a notification through `notificationCenter`, with a per-permission NSString argument. The logic is correct, but `upreq` does not say what it means. Someone reading it might guess at "update required" or something else entirely, and the setters are meant to read as "notify only on change". I'll rename the local to `changed` in all three setters. It is local to each setter, so nothing outside them needs updating.

I'm leaving the `a.bn` calls that produce the notification name and argument untouched. Their names are unclear too, but they are referenced elsewhere and renaming them is a larger job. The comparison must still happen before the assignment, or the flag would always be false. Behavior is unchanged, so a test would only need to confirm two things: setting the same value posts nothing, and setting a different value posts exactly one notification per property.